The HTTP helper methods in our integration base class are harder to read than they should be. The variable holding each GET, POST, PUT and DELETE result is named as if it were a task, but it holds the finished response. The decryption helper names its decoded cipher bytes vaguely. The SSL-bypass property also wraps a settings value in a redundant boolean conversion. I want these names and the property to say plainly what they hold, with no change to request behaviour, so the next person reading or debugging this code is not misled.

Today each Execute method (ExecuteGet, both ExecutePost overloads, ExecutePut and ExecuteDelete) calls the matching HttpClient async method. It blocks on .Result and stores the outcome in a local called responseTask, then returns it. Because .Result has already been taken, that local is an HttpResponseMessage, not a Task. The name suggests someone could still await it or check its status, which is wrong. I'll rename it to response in all five places. Each method keeps its blocking call, its timing around the call and its return type exactly as they are. In the decryption helper, the bytes from Convert.FromBase64String are called built, which says nothing. I'll call them cipherBytes, because that is what feeds the MemoryStream under the CryptoStream.

BypassSslCertificate currently passes AppSettings.ObtemBypassSslCertificate() through Convert.ToBoolean. The settings accessor probably returns a bool itself as part of this same cleanup, which would make the conversion a no-op. So I'll return the accessor's value directly. Before I do, I need to confirm its return type is really bool. I also need to check how it handles a missing or malformed setting. Convert.ToBoolean treated a null string as false and threw on unparseable text, and that parsing now has to live in the accessor. Any other callers that still wrap it in Convert.ToBoolean should be found and simplified the same way.

These are renames with no change to behaviour, so the compiler catches most mistakes. The useful tests are on the property: with the setting true and with it false, BypassSslCertificate should return the matching value. A case for an absent setting should pin down whatever default the accessor now gives. For the decryption helper, a test that encrypts a value and then decrypts it should still give back the original text.